The shared drawing helpers used for UI styling still carry the old "Stx" prefix: the colour, pen, brush and font classes, plus related types such as the value display and the panel base classes. The product is now branded Caldevia, and the helpers are being renamed to match. Every caller has to follow the rename so the solution builds again and the code reads consistently. The rename must not change how anything looks, including the reference point drawing with its selection ring, fill and optional name label.

The reference point's draw method depends on the static styling helpers from start to finish. When the point is selected, it draws an ellipse three pixels outside the bounds using the ControlText pen. It always fills the bounds with the DarkDarkLine brush. When the label flag is set, it builds a black pen, a black text brush and a half-transparent silver background brush through the colour lookup. It then measures and draws the point's name in the tiny font. Each of these calls names a class with the Stx prefix. Once those classes become CaldeviaPens, CaldeviaBrushes, CaldeviaColours and CaldeviaFonts, this file stops compiling until its references are updated.

I could keep aliases or thin forwarding classes under the old names so callers don't have to change. That would leave two names for the same thing, though, and the rename is already going through the other controls: the compass control, the system status panel and the error ellipse all move straight to the new names. So here I only replace the identifiers. The members I use stay the same: ControlText, DarkDarkLine, GetColour and TinyFont. The label placement logic is untouched. That logic treats a NaN heading as 0, which puts the label below and to the left, and it disposes the pen and brushes it creates.

Nothing about behaviour should change, so the risk is limited to a member that was not carried over under the same name on the renamed classes. The build catches that. The remaining places that still use the Stx prefix need a search across the solution, since more files are part of this rename. A rendering comparison of a selected, labelled point before and after would confirm the output is identical. Beyond a clean build there is little left to pin down.